The program's small dialogs (the automatic survey points dialog, the print dialog, the about box and others) each repeat the same block of setup for their OK and Cancel buttons and the same form look: font, fixed border, no icon or min/max boxes, no taskbar button, screen centring, DPI scaling. Because the copies are kept by hand, they can drift apart. I want the dialogs to share one definition of that look and button style so they stay consistent and are easier to maintain, without changing how they look or behave.

In AutoDialog's setup, OKButton and CloseButton are created bare and then configured line by line: DialogResult, FlatStyle.System, location (143, 236) and (230, 236), name, a 78 × 25 size, tab index and text ("OK" and "&Peruuta"). Later the form sets AcceptButton, CancelButton, 96-DPI auto-scaling, Segoe UI 9, FixedDialog, no maximize or minimize box, no icon, no taskbar entry and CenterScreen. The print and about dialogs carry nearly the same block. I'm adding a shared button factory and a shared form-styling call to Utility and switching AutoDialog to use them, keeping the positions, texts and results exactly as now.

I'm not using a common base form class, even though the dialogs share so much. Each one already derives from Form and builds its own layout, and the about box departs from the common look: it uses OKButton for both Enter and Esc and is centred on its parent. Two plain static helpers handle that. The about box passes the same button twice and sets CenterParent after the shared call, so its own value wins.

The factory does not set TabIndex, but AutoDialog currently gives the buttons 2 and 3. I need to check that the tab order still runs through the group boxes first and then OK and Cancel, now that it depends on the order controls are added. The styling call also now sets the font before ClientSize and the Controls.Add calls rather than after, which could affect auto-scaling, so the dialog's size at high DPI needs a look. A check should confirm that Enter returns OK and Esc returns Cancel, the labels and positions are unchanged, and the form has a fixed border, no icon and no taskbar button, and opens centred on the screen.